CurrTabl, the table user control, keeps a reference to MainForm that it saves during Init_Data but never reads. The unused field adds clutter and may draw compiler warnings. It should be dropped, and the control should behave exactly as it does now.

Today CurrTabl declares a private MainForm field named mainForm, and the only thing that touches it is the assignment at the start of Init_Data. That method then goes on to build the DataTable from the table name and a fixed set of columns, and the form reference plays no part in that. The field is probably a leftover from an earlier plan to call back into the main form. As far as I can tell nothing in the control reads it, so it is dead state.

I want to remove the field and its assignment but keep the MainForm parameter on Init_Data. Changing the signature would force every caller to change, and no other code file is changing with this, so the public surface stays as it is. Before I do this, I still need to search the rest of the class, including any partial or designer code, to confirm nothing else refers to mainForm. No test needs adding beyond checking that the project builds and that Init_Data still fills the columns the same way.